The fund/account list shows some ledger entries twice. Rows under the factor-number header with a debit (Bed) above zero, and rows under the factor-date header with a credit (Bes) above zero, each appear twice in the grid for the chosen date range. This inflates what the user sees and confuses the totals. Each Hesab row should appear exactly once, still limited to the selected From/To dates.

The query feeding DgvList joins four SELECTs on Hesab with UNION ALL, and all four use the same DateFilter. The first takes every row with IdHeader=FactorDate, and the fourth takes the same header with Bes>0, so it is a strict subset of the first. Likewise the third takes every row with IdHeader=FactorNum, and the second takes the same header with Bed>0, a subset of the third. UNION ALL keeps every copy, so those subset rows show up twice. Every branch selects Id, so two rows are identical only when they are the same Hesab record. Switching each join to plain UNION therefore drops only true duplicates. It also covers the case where FactorDate and FactorNum happen to be equal. I could instead delete the two subset branches, but changing the set operator is the smallest edit and leaves the query's structure alone.

One side effect: UNION may return rows in a different order, and the query has no ORDER BY. DevidedQtyAndPrice probably walks the grid rows, so I still need to check whether it depends on row order. A test should put a FactorNum row with Bed>0 and a FactorDate row with Bes>0 inside the date range, then confirm each appears once and that rows outside the range are still excluded.